When the project origin is set to the survey point (or the project base point), the computed location depends on the active view's bounding box. If that point is hidden in the active view, the origin comes out wrong or fails. The origin should always be the point's actual position, whatever the view shows.

Today ProjectLocationInformation.FromDocument reads the origin for the BasePoint and SurveyPoint cove origin types from get_BoundingBox(doc.ActiveView) and takes its Min. A bounding box queried against a view depends on that view. When the element is hidden there, the box is probably null, which throws or yields nothing useful. Even when it is visible, Min is the corner of the marker graphic rather than the point itself. The fix is to cast the found element to BasePoint and use its Position. That is view-independent and exact. I prefer it over falling back to a view-less bounding box, which would still report a graphic's extent. The null-survey-point path that keeps zero position stays as it is.

Because of the cast, test fixtures that create base points as plain Element must now create BasePoint instances. That includes the config test in another file. The new test creates a BasePoint in OST_SharedBasePoint at (-3, 4, 0) and hides it in the active view. It then selects SurveyPoint and asserts that Position equals that point.